Reading a spiral/curve element from XML fails or yields wrong radii and A values on devices whose culture uses a comma as the decimal separator. The StartRadius, EndRadius and A values should parse the same on every device. Separately, the left/right sign of a point's offset from the alignment is sometimes wrong. It should follow the element's direction at the found point.

Right now the constructor passes the StartRadius, EndRadius and A attribute strings straight to double.Parse, and the comment already admits the result depends on the current culture. On a comma-decimal device a value written with a dot either throws or is misread. I want to send each string through the project's NumberDecimalSeparator.Replace helper before parsing, as I believe other readers do, so the separator matches whatever double.Parse expects. I still need to check what that helper does with values that contain thousands separators or are already in the local format. A missing attribute or a bad number will still throw, and the comment should say only that. A test should parse "1.5"-style attributes under a comma culture and expect the same doubles as under an invariant culture.

The offset sign is currently the cross product of three points: cs, outCoord and targetPoint. That measures the side relative to the chord from cs to outCoord, not the local direction. On a curved element that chord can differ from the tangent at outCoord, and it collapses when cs and outCoord coincide. Since alphaE already holds the direction at the found point, I will take the side from the sign of the target's E/N difference crossed with that direction. This assumes alphaE is an azimuth with E along sin and N along cos, which I should confirm. Tests should cover points on both sides near the end of a curve and the case where cs equals outCoord.